The variable/macro expander offers many near-duplicate entry points for the same job: ExpandHostSettings, ExpandRemoteHostSettings, ExpandHost, MapHost and GetSettings for host settings; ExpandPath, ExpandString, InterpolateValue, GetFlattenedMacroValue, ExpandSingleMacro and FindLocalFile for strings and paths; ExpandAction and ApplySharedSettingsTo for actions. Callers pick among them more or less at random, which makes the code hard to read and the behaviour hard to predict. I want every caller to use one consistently named expansion call for each kind of value. What gets expanded where should not change.

In this class, expansion goes through two differently named calls. The build host passed to ResolveLocalDirectoryMismatches goes through ExpandHostSettings. The local path given to TranslateLocalToRemote for a SharedWindowsDirectory mount goes through ExpandPath, and so does the trimmed local directory inside ResolveLocalDirectoryMismatches. Other callers use a long tail of synonyms for the same thing, so a reader cannot tell whether ExpandPath differs in any real way from ExpandString or GetFlattenedMacroValue. I switch all of them to the single ExpandVariables name, with overloads for RemoteHostSettings, strings and actions.

Merging to one overloaded name keeps the call sites readable, since the argument type already says what is being expanded. Keeping a separate name per type would preserve the sprawl. The risk is that some old variants were not true synonyms. FindLocalFile suggests a file lookup, ExpandSingleMacro suggests expanding only one level, and ApplySharedSettingsTo takes an extra boolean. Before folding these into the string or action overload, I still need to check that the behaviour matches. If it does not, the new overload must keep the old semantics, for example through that extra parameter. Null handling must also hold: callers such as the custom-action file host rely on a null result to fall back to the action's own host.

A test should confirm three things for a mount whose local directory contains macros. First, ResolveLocalDirectoryMismatches compares against the expanded path. Second, the SharedWindowsDirectory branch translates from the expanded local path. Third, the mismatch flags and the stored LocalDirectory update exactly as they did before the rename.